A phone chosen as the remote camera currently does nothing useful. The camera controller only records the phone's address and port and flips a streaming flag. No frames arrive in the live view, the capture size is never learned, and capturing with the phone adds nothing to the project. Users need a phone found on the network to act as a real camera. Its live frames should show in the live image, its capture size should be known, and a capture should put the phone's photo into the project as frames.

Today the shared camera controller's RemoteCamera keeps only ServerIP and Port from the SalaamClient. StartLiveStream and PauseLiveStream just set a Streaming property, so nothing ever talks to the phone. The phone peer code now exists, so the missing piece is wiring a connection into RemoteCamera. A background thread should request a "FRAME" while streaming and hand each frame to ZuLiveImage.Instance.SetImage. A "SIZE" request should be parsed into a ZuGraphics.Size with invariant culture, and a "PHOTO" request should back the capture. Close should stop streaming and close the connection.

The streaming flag becomes volatile because the loop thread reads it. A second StartLiveStream must not start a second thread. A frame that arrives after a pause should be dropped, so I check the flag again before setting the image. If a request throws while the phone is briefly unreachable, the loop should sleep and retry rather than die. The thread is a background thread so it cannot keep the process alive. SetupRemoteCamera presumably needs to raise RemoteCamCaptureSizeChanged after asking for the size. CaptureRemoteImage and CloseRemoteCamera also probably need a look so they use the new photo and close calls.

The test should drive the real path end to end. It starts a PhoneApp named "Camera Phone", finds it through SalaamBrowser on "_pridenixRemoteCamera._tcp", and sets it up in a small controller subclass whose InvokeOnMainThread runs callbacks in place, so no GUI thread is needed. It then checks three things. The size event fires and FrameSize width is 640. ImageUpdated fires from the stream. Capturing with a frame hold of 2 raises CaptureFrameEnded, leaves the project at two frames, and gives a first captured image 640 wide. The cleanup has to unhook the live-image handler and close the camera, because ZuLiveImage is a shared singleton.